When Vedzrfernir is paused, only its body stops. Its core keeps running, so it can move or act while the rest of the enemy is frozen. Pausing Vedzrfernir should pause the core as well, so the whole enemy halts together.

Vedzrfernir.stopTask calls base.stopTask and then vedrMain.stopTask(stop). Pausing the body works. The core is evidently not marked as paused, though: after a pause, bit 2 (value 4) of vedrMain._EventActiveFlag should be set, and it apparently is not. The core probably has its own pause path, mainStopTask. My guess is that the plain stopTask on the core either goes through an override that does not set the pause bit or is ignored for that kind of object. I still need to look at how mainStopTask differs, so I don't end up double-pausing or skipping the core's own children.

The fix is to have Vedzrfernir.stopTask forward to vedrMain.mainStopTask(stop) rather than touching the shared base logic. Changing the base could change how every other enemy pauses. Unpausing uses the same call with false, so it should clear the bit symmetrically. For the test, I'll place Vedzrfernir, let it run 30 frames so the core is set up, call stopTask(true), and assert that bit 2 (value 4) of the core's _EventActiveFlag is set.